The control panel popup never tells its popup controller anything. The controller doesn't learn which popup it manages, and it isn't told when the popup is displayed or dismissed. The panel should inform its controller at startup, on display and on dismiss, so controller-side behaviour follows the popup's lifecycle.

Today the popup's Start calls base.Start, then wires up the close button and the animation controller. NotifyDisplay and NotifyDismiss only call their base versions and broadcast "ControlPanelShown" and "ControlPanelHidden". A popupController field exists, but nothing in these paths calls it. Any setup or teardown the controller does therefore never runs. I'll register the popup with the controller in Start, before the close button and animation wiring, and call OnDisplayed and OnDismissed just before the matching broadcasts.

I'm keeping the hooks in these overrides rather than putting the work in the broadcast receivers. That way the controller is notified in a fixed order and doesn't depend on who listens to the broadcasts. The controller may be unassigned on some prefabs, so each call needs a null check. A related base popup class is also dropping its Start call to Init, which left Init running in both Awake and Start. I should check that SetPopup doesn't rely on anything that double call used to provide. A test should pin down three things: SetPopup runs once on start, OnDisplayed runs before "ControlPanelShown", and OnDismissed runs before "ControlPanelHidden". It should also confirm nothing throws when no controller is assigned.